Each device-reading variant in GetData saves its captured record through a differently named routine: WriteDatatoDB, SaveDeviceInfo, Grava03 or GravaDados. The names are inconsistent, and some are in Portuguese. All of these paths should save through one clearly named inventory-report save, so the save step is easier to find and to maintain.

In this file there are two places where the code calls WriteXMLData and then WriteDatatoDB inside a Try. Each passes the same fifteen arguments: _deviceName, _deviceSerial, data, modelName, deviceName, pagina, serial, deviceLocation, status, statustext, notes, host, hostName, totalcol and totalpret. The sibling partial-class files do the same job but call SaveDeviceInfo, Grava03 or GravaDados. All of those take fifteen arguments in the same overall shape, so they are probably one save operation that ended up with several names. I'm unifying the call sites on SaveInventoryReport. That is clearer than adopting one of the existing names, which are either vague or not in English.

The arguments, their order and the surrounding Try/Catch stay exactly as they are, so only the name of the save call changes. What still needs a look is whether SaveInventoryReport has overloads or signatures that accept these argument types in this order. The old routines may differ in parameter types, for example status, statustext and notes against the String.Empty placeholders used elsewhere, and implicit conversions could hide a mismatch. Any leftover callers of the old names also need checking before those routines are removed. A test should confirm that a successful read still writes the XML and saves one record with the same field values as before.